The Android renderer for the Facebook login button skips the base renderer's own element-change handling and its disposal. The button can end up not fully wired to the Xamarin.Forms element, and it leaks resources when it is torn down. It should honour the standard renderer lifecycle.

Today OnElementChanged goes straight into its own check of whether Control is null, and builds the native control from there. It never calls base.OnElementChanged(e). Dispose(bool disposing) unregisters from the shared callback manager, guarded by a disposed flag, and then just returns. It never calls base.Dispose(disposing). Because of this, the base renderer's element wiring and its cleanup are both skipped. That probably leaves native views and event subscriptions alive after the page goes away.

I'll call base.OnElementChanged(e) first, so the base class sets up the element before my Control creation runs. In Dispose I'll call base.Dispose(disposing) last, after the callback unregistration and outside the disposed-flag branch. That way the base cleanup runs on every call, and I'll rely on the base to handle repeated calls itself. I'll also extend the doc comment to say the base releases the rest. A test should check that a login result arriving after the renderer is disposed is ignored. It should also check that creating and disposing the renderer twice does not throw.